The player status output sometimes prints "-0" for the facing, pitch or object bearing, for example when looking straight ahead or when an object is dead ahead with a tiny negative offset. This makes the text noisy and makes any comparison against expected output fragile. Zero angles should always print as plain "0", with all other values still rounded to whole degrees.

Right now the status routine formats the yaw, the pitch (the negated arcsine of look.y, converted to degrees) and each visible object's Bearing with the "0" custom format. When a value is slightly negative, such as -0.3, or is exactly negative zero, that format produces "-0", because the sign is kept even though the rounded magnitude is zero. Pitch is the worst case: a level camera gives look.y near zero, and the negation easily makes the result negative zero. Bearing and Yaw from Atan2 can also land just below zero.

My plan is to round numerically with MathF.Round and then add 0f before interpolating. Under IEEE rules, -0 + 0 gives +0, so any result that rounds to zero loses its sign, and whole-number floats still print without decimals. A format-string trick would not clear the sign reliably. One thing to accept is that MathF.Round rounds exact halves to even, while the format string rounds them away from zero, so a value like 2.5 may now print differently. I think that is fine for a debug readout. The light intensity and distance formats stay as they are. A test should place the camera level and facing +z, with an object straight ahead, and check for "facing 0, pitch 0" and "bearing 0", never "-0".